On the appointment photo upload page, two problems show up. After a photo is uploaded into a slot, picking another photo can change what that earlier slot displays, because its image still follows whatever file was picked last. Also, if the upload request fails outright, for example because there is no network or the server is unreachable, the page does not report the failure and the busy overlay may stay on screen. Each slot should keep showing the photo it was given. A failed request should show its error message the same way a rejected upload does, so the user is never stuck.

Right now both the gallery pick and the camera capture set FileImage.Source with ImageSource.FromStream, and the factory lambda reads the _mediaFile field every time the image loads. FromStream calls that factory again on each load, so the source never fixes on one file. When a successful upload copies this source into one of the four slots and the user then picks a new photo, _mediaFile points at the new file, and the earlier slot can reload and show the new picture.

The fix is to have the factory read this pick's own file, _mediaFile2, and not the shared field. I should confirm that _mediaFile2 really holds only this call's file and is not reassigned by a later pick. If it is another long-lived field, the bug stays. The profile pages in this change do the same thing with a per-call file variable. Cloning the stream or copying bytes up front would also work, but it costs memory and is more than the bug needs. The upload handler itself can keep reading _mediaFile, because it posts the current pick at that moment.

In the upload handler, PostAsync or ReadAsStringAsync can throw, and nothing catches the exception inside this async void handler. The lines after the await never run, so the user gets no alert and the overlay probably stays visible. I will wrap the request and the read in a try block and, on an exception, put ex.Message into resultString. The existing check against the quoted "OK" then treats it as an error and shows it as the error text, and the overlay-hiding code after the check should run as well; that is worth a look. I will also dispose the MultipartFormDataContent, the HttpClient and the response with using declarations. The Token login pages and the profile pages get the same treatment, so the behaviour is consistent across pages.

A test should cover three cases. First, upload into slot 1, pick a second photo, and check that slot 1 still shows the first image. Second, a thrown request should show an alert containing the exception message and clear the overlay. Third, a normal quoted "OK" response should still fill the first empty slot.